When no image is selected, the Info panel still shows camera attributes as zero values, for example "ISO 0", where it should show "-". The "is empty" checks for ISO, aperture, exposure value, focal length and shutter speed should treat a missing selection the same way as a zero or negative value. Then the panel shows dashes whenever there is nothing meaningful to display.

SetIsAttributesEmpty sets each flag from a comparison like SelectedImage?.ImageAttributesModel.ISO <= 0. When SelectedImage is null, the null-conditional yields a null operand. A lifted comparison with null is false, so every flag comes out false, meaning "not empty". The formatters then print zero-based text instead of "-". The existing doc comment even describes this outcome. The intent is clearly "empty unless there is a positive value". So I negate the opposite test, !(… > 0). With a null selection the inner comparison is false and the flag becomes true. For a real image, !(x > 0) gives the same result as x <= 0, so selected images behave as before.

One alternative is a ?? fallback such as ?? true on each line. The negated form reads as a single rule and keeps all five lines alike. The doc comment has to be rewritten to match. A test should select an image and check its details. It should then select null and assert that ISO, Aperture, ShutterSpeed, FocalLength and ExposureValue all read "-".